In the bus selection shop, browsing doesn't keep the 3D bus model in step with the selection. Pressing left on buses 1 to 5 does nothing, so the old model and info panels stay up. Going right onto position 6 shows no model either. Each step should show exactly the right model, or none, with its info refreshed.

Right now the branch of LeftButtonClicked for currentBus 1 through 5 is empty. Pressing left there changes nothing on screen, while the other positions are handled further down. In the later else-if chain, probably in the right-button path, the currentBus == 5 case hides all buses and info, but nothing handles 6. I'll follow the pattern the file already uses: call HideAllBuses, then activate one object, then HideAllInfo. In the left branch, 2, 3, 4 and 5 map to Bus5, Bus6, Bus7 and Bus8. At 1 every model stays hidden. The 6 case shows Bus5. I'm leaving the indexing itself alone, since the mapping between currentBus and the Bus objects still needs a careful check against where currentBus is updated.

The shop test should check which of Bus5 to Bus8 are active after the first few steps. After right then left, only Bus5 shows. One more left shows none, along with the lock, Buy and the 9000 $ price. Right again brings Bus5 back with an empty price.